Our WinForms test helpers have a generic lookup that fetches a named child control from a form, and it is called `Control`. That is the same name as the Windows Forms base type, so calls like `Ui.Control<TextBox>(form, "txtTaskName")` read as if they are about the type rather than a lookup. The name probably also gets in the way inside the helper class itself. Please give the lookup a short, unambiguous name and update every test that uses it. Test behaviour and assertions should stay exactly as they are.

Across the UI test files, every control lookup on the form goes through `Ui.Control<T>(form, name)`. In this file it fetches the `TabConfig` tab control to check the tab captions, text boxes such as `txtTaskName`, `txtPassword`, `txtSettingsFile` and `txtSmtpServer`, the `dgCompanies` grid, and the `cboLogLevel` combo box. The other test files use it the same way for text boxes, the grid and check boxes like `chkAllDBs`. The helper is effectively "find the control with this name and cast it to T".

The trouble is the name. `Control` is already the base type of everything being looked up. At call sites, `Ui.Control<TextBox>` looks like it is naming a type or constructing something, not performing a lookup. Inside the `Ui` class, a method called `Control` probably shadows the `System.Windows.Forms.Control` type. If so, any constraint such as `where T : Control`, or any other reference to the type there, would need full qualification. I still need to look at the helper's definition to confirm how it is written today, but the readability cost at the call sites is clear either way.

I'll rename it to `Get`. It is short, which matters because nearly every test line uses it. It also reads naturally as "get the TextBox called txtTaskName from the form". I considered `Find`, but that usually implies a nullable result the caller must check. These tests use the result directly (`.Text`, `.Rows[0]`, `.Checked`), so a name suggesting "this must exist" fits better. I need to check that the helper really does fail loudly on a missing name, not return null. I also considered keeping `Control` as an obsolete forwarder next to the new name. These helpers are internal to the test project and nothing outside calls them, so a one-step rename across all call sites is cleaner than a transition period.

The behaviour must not move at all. The generic argument is always explicit at the call sites, so overload resolution and type inference are not a concern. I should check that `Ui` has no other member already called `Get` that would clash or create an ambiguous overload. Other helpers such as `Ui.Click`, `Ui.Call`, `Ui.Log`, `Ui.NewForm` and `Ui.NewSettings` keep their names. Only the lookup is being renamed.

Besides this file, the helper's own declaration in the `Ui` class must be renamed. So must every test file that calls it: the scheduled-task and log-file tests, the sign-on and companies-grid tests, and the email tests. Some further files probably use it too. A project-wide search for `Ui.Control<` should turn up any stragglers, and the compiler will catch anything missed, since the old name will no longer exist.

No new test is needed, because this is purely a naming change. The existing suite is the check: every assertion stays identical. That includes the tab captions "Settings", "Companies", "Email Notification" and "Log"; the "Nightly" and "ADMIN" defaults; the "SAMINC" company row showing "General Ledger"; and the save-and-reload round trip that expects "Saved task", "s3cret" and "Accounts Payable". The project must compile and these tests must pass unchanged.